The main form's controls and fields have names that don't match what they do, which makes the form hard to maintain and the UI tests hard to read. The File menu item that opens an NSF file is called "tools". A toolbar button is called "stop". The record list the form displays is called an export-settings state, and the item that shows the About box is reached through an "options" name. Every control, field and handler should be named for its actual role, and UI tests should find controls by those names.

Right now the form declares toolsMenuItem, stopButton, optionsMenuItem and settingsMenuItem, plus a Storage.ResultStore field called ExportSettingsState. The record loaders fill that store with MailRecord entries, and the selection handler reads back from it, so it is really the list of records shown in ItemList. It has nothing to do with export settings. The UI tests show the mismatch directly. Opening a file clicks "toolsMenuItem", and the About test clicks "optionsMenuItem" before asserting the title "About NSFtoMBOX". The handlers carry the same drift: OnReloadClick browses for a Notes file, OnOpenOptionsClick shows the About form, and OnOpenWebsiteClick opens a purchase page.

I'll rename rather than restructure, since behaviour should stay the same. The store becomes ListedRecords across every loader. The menu items become openMenuItem, aboutMenuItem and helpContentsMenuItem, with a buyMenuItem alongside. The toolbar button becomes helpButton. The handlers become OnOpenClick, OnExportClick, OnExportMenuClick, OnAboutClick and OnBuyClick, and the dialog-state callbacks become OnAboutFormClosed and OnActivationFormClosed. A partial rename is the risk to watch. The tests look controls up by string, so each control's Name property in InitializeComponent has to change along with the field, or the lookups fail at runtime, not at compile time. The event wiring in the designer also has to point at the renamed handlers. Any resource keys tied to control names probably need a look as well. The optionsMenuItem declaration goes away, so its construction and its place in the menu's item collection must go too, and the About item has to end up under aboutMenuItem.

The tests should pin this down. Clicking "openMenuItem" has to open the file chooser. Clicking "aboutMenuItem" has to show a form titled "About NSFtoMBOX", and the main form must be re-enabled once it closes.